Creating an adjustment that needs a notification e-mail has two problems. The e-mail is started while the order's transaction is still open, so it can run before the adjustment is committed, or even if the transaction later rolls back. The order is also read back by its RefNo, which is built from the current Unix time in seconds, so two adjustments made in the same second can return the wrong row. The e-mail should go out only after a successful commit, must refer to the correct adjustment, and any failure while sending should be logged rather than lost.

Right now the method runs under a ReadCommitted TransactionScope with async flow enabled. After the insert it reads the adjustment back with a query on RefNo. Inside the scope, if needEmail is set, it fires Task.Run calling EmailHelper.SendAdjustmentEmail with selectedAdj.AdjustmentId, and only after that calls scope.Complete(). Because the task starts before Complete and before the scope is disposed, the sender can read data that is not committed yet. It may also pick up the ambient transaction through async flow. If anything fails before Complete, the e-mail still goes out for a rolled-back order. Nothing observes the fire-and-forget task, so its errors disappear. RefNo has only one-second resolution, so it does not reliably identify the row.

The insert already fills in adjOrder.AdjustmentId, so I will read back by AdjustmentId. I keep the read-back itself because the e-mail uses the row's id. Inside the scope I only capture a Func<Task> that closes over compId, selectedAdj.AdjustmentId and type. After the using block ends, the scope has committed and the connection is gone, so there I start it with Task.Run. I attach a ContinueWith with OnlyOnFaulted that writes the exception through Trace.TraceError. The e-mail stays unawaited so the response time does not change. Any early return inside the scope leaves sendEmail null, so a rolled-back order sends nothing. I considered just moving scope.Complete() above the Task.Run, but the scope is not disposed until the block exits, so the commit would still race the send.

Tests should pin down four things. No e-mail goes out when the method returns before Complete. The e-mail id matches the inserted AdjustmentId when two orders are created in the same second. The e-mail runs only after commit. A failing sender is logged and does not affect resp.Success. It is probably also worth checking whether selectedAdj can come back null.